Medication links for manually entered scale readings are stored and deleted under the activity-monitor device class, not the scale class. Scale readings' medications can therefore be mixed up with activity-monitor data or found under the wrong class. Scale-reading medication links should be filed and removed under the scale device class, consistent with how other measurement types use a class named for their own reading.

Today InsertManualScaleMeasurement sets each MeasurementMedicationRef's ScaleMeasurementId to the new id. It then calls InsertSingleMeasurementMedicationRef with DeviceClassName.ActivityMonitor. The delete path also calls DeleteMultipleMeasurementMedicationRef with ActivityMonitor, and its comment says it matches the insert. The two sides agree, so deletes work, but both use the wrong class. Any lookup of medication links by device class will attach scale readings to the activity monitor. The device-class enum is also being reworked elsewhere: blood pressure moves to BloodPressure, glucose to Glucose, and manual glucose inserts stop using Stand. So I point both scale calls at DeviceClassName.Scale and update both comments. Changing only one side would leave links that the delete cannot reach.

Rows already saved under the activity-monitor class are an edge case. After this, a scale delete probably won't clear them, so a data fix may need a look. The delete still runs after ExecuteNonQuery, so an exception between the two steps can still leave links behind, and I leave that order alone. A test should insert a manual scale reading with medication refs and check they are stored under the scale class. It should then delete the reading and check that its refs are gone.